The tutorial script wraps every button handler it registers or unregisters in an explicit delegate construction, even though the compiler can do that conversion itself. This adds noise to dozens of lines and makes the flow of handlers between buttons harder to follow. It also clashes with the cleanup being done across the other game scripts. Please make these registrations as concise as the rest of the codebase. Every tutorial flow (poison, fever, main, soil, sprinkler, book, buy) must behave exactly as before, and each handler must still come off its button when its step ends.

The Tutorial MonoBehaviour moves the player through its steps by attaching and detaching NGUI handlers. It calls EventDelegate.Add on a button's onClick list when a step begins, and EventDelegate.Remove when that step completes. Every one of those calls builds the callback by hand, as in new EventDelegate.Callback(NextPoisonTalk), new EventDelegate.Callback(EatOk), new EventDelegate.Callback(showBuyBox) and so on. Several methods chain two of these in a row, for example EatOk, useDrHeal, showBuyBox, BuySelect and BuyOk, and there the wrapping buries which button is handing off to which handler.

Nothing is broken. The explicit construction is simply redundant, because C# converts a method group to a compatible delegate type implicitly. The same cleanup is happening in the neighbouring scripts. The Soil, MushRoom and JudgeCharacter scripts are dropping their explicit delegate constructions, Sell is shortening its lambdas, JudgeCharacter is removing base. qualifiers, and Fever is losing a stray semicolon. So the goal here is consistency and readability with identical runtime behaviour.

I plan to pass the method group straight to Add and Remove. I could instead cache each callback in a field and reuse that instance, which would make the Add/Remove pairing look more obviously symmetric. But it would add many fields for no behavioural gain. The current code already creates a fresh delegate on both sides and depends on value equality to match them. I also considered switching to lambdas, but that would break removal: two separately written lambdas do not compare equal the way two delegates for the same instance method do.

The edge case that matters is removal. Remove has to find the entry that Add stored. A method-group conversion produces a delegate with the same target and method as the explicit constructor, so the comparison result should match what happens today. I still want to confirm this against NGUI's EventDelegate code, to check how it compares a stored entry with the incoming callback. I also need to check overload resolution. EventDelegate.Add probably has several overloads, for a Callback, for an EventDelegate, and possibly one with a oneShot flag. A bare method group has no type of its own, so I need to confirm it still binds to the Callback overload without ambiguity. The compiler will report an error if it doesn't, so a clean build settles this. The private handlers such as useDrHeal, confirmYes and showSoilSetDialogOk stay accessible, since the calls come from inside the class.

Every handler is touched, but the pairing must survive for each one. NextPoisonTalk, NextFeverTalk and NextTalk go on tutorialBtn's UIButton. PoisonSelect and BuySelect go on chara0. EatOk goes on eatBtn, and EatEnd, confirmYes and BuyTutorialEnd go on yesBtn. useDrHeal goes on healBtn, showSoilSetDialogOk on setOkBtn, TapSpriker on sprinkerBtn, BookTutorial on detailCloseBtn, BuyTutorial on book, showBuyBox on box, and BuyOk on okBtn. Each Add must keep naming the same method on the same list as its matching Remove, so nothing gets swapped. No other file needs to change for this.

A test should run each flow to its end and then check the relevant onClick lists. After the poison tutorial ends, tutorialBtn should no longer hold NextPoisonTalk, and yesBtn should hold neither EatEnd nor confirmYes. Starting the fever tutorial twice should not fire NextFeverTalk twice per tap. After the buy sequence, box, chara0, okBtn and yesBtn should have none of their tutorial handlers left. These are the checks that would catch a broken removal.